When a call to the TPIN, beneficiary or limit management services fails, the channel proxy logs the exception but leaves the service client's connection open in a broken state. Under repeated failures these connections pile up and can starve later calls. Every failed call should release its service connection cleanly. Separately, generating a TPIN can report success to the caller even when the response header carries an error code. The method should only report success when the service call succeeded and the header says the request was processed OK.

Each of these channel proxy methods builds its WCF client inside the try block: a TPINManagementServiceClient for generating a TPIN, changing a TPIN and checking TPIN status, a BeneficiaryManagementServiceClient for account beneficiaries, and a LimitManagementServiceClient for the calculated customer limit. The catch blocks log ex.Message and the inner exception. Because the client variable is declared inside the try, the catch cannot reach it. When a call throws, the channel is usually left faulted and nothing tears it down. It lingers until the client object happens to be collected.

The fix is to declare each client as null just before the try, assign it where it is built now, and call Abort on it in the catch when it is not null. I use Abort and not Close because Close on a faulted channel throws again and would hide the original exception we are trying to log. Abort does not throw and drops the channel right away.

The SMS service wrappers elsewhere in the project get the same treatment, but they abort from their finally blocks. Here I keep the abort in the catch, so the success path of these methods does not change. The catch is the path that leaves a broken channel, and that is the leak being reported. The BPE helpers for verifying a TPIN and checking customer limits follow the same catch-side pattern, so the whole set stays consistent.

The null check covers exceptions thrown before the client exists. That includes message-ID generation and request validation, and also the constructor itself. For example, if the binding key is missing from AppSettings, the ToString call fails before anything is assigned. In that case there is nothing to abort and the catch only logs, as it does now. Calling Abort on a client that was built but never opened is harmless. Declaring the variable outside the try does not change how the rest of each method uses it, because the assignment and every use apart from the Abort in the catch stay inside the try.

The TPIN generation method has a second problem. It returns bSuccess as soon as the service call and header mapping finish, even if the header was left carrying an error. I want it to return true only when bSuccess holds and header.error.ErrorCode equals ProcessedOKError. A caller then cannot read success off the boolean while the header says otherwise. I still need to check that header.error is always populated by the time execution reaches that return, so the comparison cannot itself throw. The SMS status wrapper elsewhere is moving to the same rule, comparing its header's error code with ProcessedOKError instead of returning true without a check.

For tests, I would point the TPIN, beneficiary and limit bindings at an endpoint that refuses or drops the connection. Each method should come back through its error path, and the client's state afterwards should be Closed rather than Faulted; a seam around client creation may be needed to observe that. A test with the binding key missing should show the method still fails gracefully with no abort attempted. For TPIN generation, one test should have the service return true while the mapped header ends up with a non-OK error code, and the method must return false. A clean success with ProcessedOKError must still return true.